The user-right lists that decide which projects and proposals a user may load use a different name for the same right in almost every place. The project service records "manage all" and "view all" as LoginUserIsOwner. The proposal filter checks for All, Creator and GroupUsers, and another proposal builder adds AccessAll, OnlyPersonal and Busifield. Nobody can tell from the code which right grants what, or whether the builder and the filter agree. Each right should have one descriptive name that says which projects or proposals it opens, and that name should be used in every place.

Today the project service turns the caller's security actions into two lists. For projects, ManageAll or else ViewAll adds LoginUserIsOwner, ManageOwn adds LoginUserIsResponsible, and for business field, supplier, user group and group owner the Manage right is checked first with the View right as the fallback. So each of those adds LoginUserIsInBusifield, LoginUserIsInSupplier, LoginUserIsInGroup or LoginUserIsGroupOwner at most once. For proposals only the Manage rights are checked. They add LoginUserIsOwner, LoginUserIsResponsible, the three "IsIn" names, and three group-owner names: LoginUserIsGroupOwner, LoginUserIsGroupOwnerSolutionProvider and LoginUserIsGroupOwnerSolutionProviderSupplier.

The trouble is that these names describe the wrong thing. "Manage all" recorded as "login user is owner" reads like the narrowest scope, not the widest. Elsewhere the proposal filter short-circuits on All and switches on Creator, BusinessField, Company, GroupUsers and Owner1User to Owner3User. Another builder adds AccessAll, OnlyPersonal, Busifield and Supplier. Whether LoginUserIsOwner really has the same value as All depends on how the enum members alias each other, and I still need to check that. Either way, a reader cannot check it at the call site, and that gap is where a wrong right slips in.

I'll settle on one name per member, named after what the right opens. For projects: AllProjects, OwnProjects, OwnBusifieldProjects, OwnSupplierProjects, OwnUserGroupProjects and OwnUserGroupProjectsRegardingOwner. For proposals: AllProposals, OwnProposals, OwnBusifieldProposals, OwnSupplierProposals and OwnUserGroupProposals, plus OwnUserGroupProposalsRegardingOwner1, 2 and 3 for the three group-owner rights. I could keep the old names as aliases so nothing breaks. The enum file for the data access core seems to be dropping that same alias style, though, and aliases are exactly what hide the mismatch. Without them the compiler finds every place that still uses an old name, so the proposal filter and the second proposal builder move to the same names in the same step.

The logic in this file stays as it is. ManageAll and ViewAll still add the "all" member once through the if/else. The paired Manage/View checks still add one entry each. The three proposal group-owner rights stay independent, so a user can hold any combination. The proposal list here still checks only Manage rights, unlike the other proposal builder, which has View fallbacks. I'm leaving that difference alone in this task and noting it for a look. The comment above the ManageOwn check still names LoginUserIsResponsible, so it needs updating to match.

One thing I need to confirm: if these enums cross a service boundary or are stored anywhere, the member names or values might matter for serialization. Collapsing aliases must not change the numeric values the canonical members keep. Because group members are loaded only when a group right is present, I'll also check that the four group-related members in the filter's condition are exactly the ones this file can produce. That check should cover OwnUserGroupProposals and the three RegardingOwner members.

A test should pin the mapping: a principal with only ManageAll, and one with only ViewAll, each yields a single AllProjects. ManageOwn yields OwnProjects. Holding both Manage and View for business field, supplier, user group or group owner yields the matching member once. On the proposal side, ManageAll yields AllProposals, and a list built by this service makes the proposal filter return the query unchanged. Each of ManageOwnUsergroupOwner1, 2 and 3 yields its own RegardingOwner member. Holding all three yields three entries.